The window's taskbar progress sometimes stays on an old value, for example stuck just short of completion, when updates arrive from background threads while the UI thread is refreshing. The taskbar should always end up showing the most recent progress snapshot.

Today the UI-thread refresh reads `_latestSnapshot` under `_sync`. It then either skips because of the throttle or calls `ApplyCore`, and only afterwards resets `_refreshPending` to 0. The gap between reading the snapshot and clearing the flag is the bug. An off-thread Apply that stores a newer snapshot in that window still sees `_refreshPending` as 1, so it does not queue another call. The flag is then cleared, and the newer snapshot is never applied until some later update happens to arrive.

I'll clear the flag once, before taking the snapshot, and drop both later clears. Any store after the read then sees 0 and queues a fresh refresh. I prefer this to re-reading or looping after the clear because it is one ordering change. The worst cost is an occasional extra refresh that finds nothing new, which is harmless. The tracker's publish path has the same kind of race, with forced requests, and gets its own fix alongside.

A test should store a newer snapshot between the read and the end of a refresh. It should then assert that another refresh gets queued and that the final applied snapshot is the latest one.